When the server can't be reached, some world-map commands treat the failure as if it were a normal reply. The static grid request ignores the error it is given and hands whatever body arrived to the grid update. It should send its response event marked as an error and leave the grid untouched. Every network job should behave this way: report a flagged response event on failure, and keep the model and public paths already loaded instead of wiping or corrupting them.

In `GetStaticGridCommand`, `ResponseHandler` receives an `error` string but ignores it. It calls `GetResponseEvent` with `false` as the error flag. So a failed request produces a response event that looks successful, and the failure body goes on to `UpdateStaticGrid`. A listener has no way to tell that the request failed, and the grid can be overwritten with junk.

The fix is to pass `!string.IsNullOrEmpty(error)` as `hasErrors`. The response event is still dispatched, so anything waiting on `GET_STATIC_GRID_RESPONSE` still gets it, but now it carries the error flag and no longer reaches the grid update. I prefer this to returning early without an event. An early return would leave waiters hanging, and the other commands already signal failure through the flagged event. Checking for an empty error as well as null matters, because a success may pass an empty string.

I'll pin this down with one test covering every command. The test builds a `BaseNetContext` whose address points at a port where nothing listens. For static sync, buff sync, static grid, market prices and unlock commander, it checks that each response event arrives with `Error` set. It also checks that `Ctx.Model` is the same instance after the failed static sync, and that `World.PublicPaths` is unchanged after a failed public-paths request. Whether every one of those commands already flags its errors still needs a look; if the test shows one that doesn't, that command needs the same fix.